The shared enums were renamed so their member names agree grammatically. In TipoCoordinata, the "all axes" value is now `Tutte` instead of `Tutti`. The browser filters for the load coordinates X, Y, Z and W on the master detail rows still refer to the old name, so this file no longer builds. These filters need to work again, and they must behave exactly as before: each lookup offers coordinates of its own axis together with coordinates marked as valid for every axis.

Four handlers share one pattern: RigheDettagliMaster_CoordinataXCarico_BrowserFilter and its Y, Z and W counterparts. Each sets ForceWherePattern to "(TipoCoordinata OR TipoCoordinataTutte)". It then adds two DataParameters on the TipoCoordinata column. The first compares against the handler's own axis value. The second, named TipoCoordinataTutte, compares against TipoCoordinata.Tutti. The OR pattern therefore returns rows typed for the axis plus rows typed for all axes.

The enum member has been renamed to Tutte, so all four references to Tutti break the build. The same rename is being applied across the codebase. The press detail filters change Tutti to Tutte, and other enums get similar agreement fixes: TipoIva.Esclusa, TipoPeriodoLiquidazioneIva.Trimestrale, TipoRipartoCdcCom.Costi and Ricavi, TipoRipartoAnalitico.Costo and Ricavo. This file only needs its part of that rename.

I will point each reference at TipoCoordinata.Tutte and change nothing else. I could add an obsolete alias Tutti on the enum, but that would keep the old spelling alive, which is what the rename is meant to end. Using a numeric literal instead of the member would hide the meaning of the filter. The DataParameter name "TipoCoordinataTutte" must stay exactly as it is, because ForceWherePattern refers to parameters by that name. Only the value argument changes.

These handlers pass DataType.String, while the press handlers pass DataType.Int for the same column. I am not touching that here, but it probably deserves a separate look. The renamed member should keep its underlying value, so the query result does not depend on the name. I still need to confirm that in the enum definition, and check whether any other place in this file or project still uses Tutti. A build is the first check. Beyond that, a test should open each of the four coordinate lookups and assert two things: coordinates of the matching axis and coordinates typed "all" both appear, and coordinates of other axes do not.